The menu data class still addresses the menu and option tables through a database-type name that the application's database-type enumeration no longer offers, so it no longer builds against the current framework. Every read and write of the option registry, menupop, accopeu, accoper and the personal menu rows should target the procedure database, as the rest of the data layer now does. Company-database reads such as tabanaz must keep going to the company database. Behaviour should otherwise be unchanged: the same queries, the same cached tables, and the same default menu entries.

Today the menu data class reaches most of its tables through CLE__APP.DBTIPO.BASEAGG. That covers the options query that fills BS__GREG, the menupop, accopeu and accoper loads into oApp.DSShared, the max-position lookup, and the reads, inserts and deletes of the user's personal menu headers and items. The exceptions go to CLE__APP.DBTIPO.DBAZI: the tabanaz read into dttNumDitte and the loop over the tables named in strDSShared. From the sibling data classes being adjusted at the same time, the database-type enumeration now seems to expose only DBAZI and DBPRC. The old names (BASEAGG here, DBSBS, DBAZIEN, db and dbAp elsewhere) are probably gone, so this class no longer compiles.

The fix is to point every BASEAGG use at DBPRC, the procedure database. CLD__BASE's connection cache now pairs DBPRC with oApp_P.DbAp and DBAZI with oApp_P.Db, so DBPRC is the natural replacement for what used to be the shared or procedure database. I could add a BASEAGG alias back into the enumeration to avoid touching this file. That would keep a misleading name alive while the rest of the data layer moves to the two-name scheme, so I prefer to rename the call sites. The DBAZI calls stay on DBAZI. The comment in the strDSShared loop says those tables come from DBAZI "not BASEAGG", so I reword it to "not DBPRC" so it still describes the difference.

While I am on these lines, I also drop the trailing Nothing from the three-argument OpenRecordset calls, leaving OpenRecordset(strSQL, tipo). CLD__BASE makes the same change for its release-description query, so I follow that. My guess is that a bare Nothing in third position could be matched by more than one OpenRecordset overload, while the two-argument form resolves plainly. I still need to confirm which overloads exist before relying on that. The five-argument calls that load into DSShared keep their explicit Nothing, because the table name and dataset already settle which overload is meant. Execute(strSQL, DBPRC, Nothing) also stays as it is, since nothing here suggests that call is ambiguous. Where another class passes a real connection such as cnLocal, it keeps the three-argument form.

Some edge cases need care. The default-menu routine reads the headers, inserts Menu 1, Menu 2, Progr 1 and Progr 2 only where dttOut.Select finds no row at that position, and then reads again. The first read, the inserts and the second read must all use the same database type. Otherwise the second read would miss the rows just written, or the guard would check one database and insert into another. Moving all of them to DBPRC together keeps them consistent. The same applies to the max-position lookup and the later insert, and to the delete routines that act on what the reads returned. The AcceptChanges calls after each DSShared load stay untouched.

Beyond this file, I need to check three things: that nothing else in the project still names BASEAGG, that the DBPRC connection really holds menupop, accopeu, accoper and the personal menu table, and that the option-registry tables behind BS__GREG live there too. If any of them sits in the company database, it would need DBAZI instead.

A test should first confirm that the class builds. It should then load the menu against a configuration with distinct procedure and company databases, and check that BS__GREG, MENUPOP, ACCOPEU and ACCOPER come from the procedure side while tabanaz and the strDSShared tables come from the company side. It should also call the default-menu routine twice for a new user: the first call creates the four headers and returns them, and the second adds nothing.